The arm animation in the Pangu enemy's per-frame update is harder to read than it should be. Inside the loop over the arm segments, the degree-to-radian factor is copied into a local variable with an unclear name on every pass, and that name is then used throughout the left and right arm formulas. The head placement just above uses the engine's constant directly, so the same conversion is spelled two ways within a few lines. I'd like the arm code to read the same way as the head code, with the arm motion staying exactly as it is now.

Right now the loop over `leftArm` declares `float tempConvert = Mathf.Deg2Rad;` on every pass. Each left and right arm segment then gets its `xOffset`, `yOffset` and `angle` from nested sine and cosine calls, and each of those calls multiplies a degree value by `tempConvert`. The head position a few lines earlier computes `amp` and `headObject.transform.localPosition` with `Mathf.Deg2Rad` written out directly. So the same factor appears under two names, and anyone reading the arm formulas first has to look up what `tempConvert` means before the trigonometry makes sense.

There is no bug here. The local is a plain copy of a constant and is never reassigned, so every use gives the same value `Mathf.Deg2Rad` would. The fault is only that it's hard to read: the name says nothing about the unit, and it sits right beside the comment that explains the sway in degrees, which makes the formulas look more complicated than they are.

The simplest fix is to delete the local and write `Mathf.Deg2Rad` in each place it was used. Hoisting the alias above the loop with a better name would also remove the per-iteration declaration, but it would still leave two spellings of one constant in the same method. `Mathf.Deg2Rad` is the name every Unity reader already knows, and the head code in this method already uses it, so writing it inline is the consistent choice. The lines get longer, but the arm formulas are already long, and the explicit name makes the unit obvious at each call.

I have to be careful to replace every use in all six assignments. That means the outer `Mathf.Cos` and `Mathf.Sin`, the inner `Mathf.Sin` on `stepTimer [LEFT_ARM]` and `stepTimer [RIGHT_ARM]`, and the `Mathf.Sin` in both `angle` lines. I must not touch any of the other terms: the `- 14` and `+ 14` horizontal offsets, the `- 20` vertical offset, the `i * 15` and `(i + 1) * 20` phase lags, the `i * 4` intensity growth, the `* i * 10` and `* i * -10` extents, and the trailing `+ 90`. Any slip while editing these long expressions would quietly change how the arms move, so I'll compare each new line against the old one term by term. Once the local is gone, nothing else in the method can refer to it, and the compiler will catch any use I miss. Whether other files hold similar aliases of the conversion constant still needs a look, and if they do, they should get the same treatment.

The useful check is that nothing changes. For a few chosen values of `stepTimer`, arm intensity and arm offset, each segment's `xOffset`, `yOffset` and `angle` should match what the current code produces, for both arms and for the first and last segment index. Watching the boss animate in play mode and seeing the same sway is a reasonable extra sanity check.